The add-machine-profile action page fails when the requested profile cannot be found, or when it has no computer system profile. Instead of rendering, it throws a null reference error. The page should still load in these cases, with no server group selected and no managed id, so that a bad or stale profileId does not break it.

This method loads the profile with GetMachineProfile using the profileId from the request. It then reads machineProfile.ComputerSystemProfile.ResourcePoolType to decide whether the profile is Dedicated and should map to a server group. The existing comment already admits that this read happens before any null check, so a missing profile or a missing ComputerSystemProfile throws right there. Further down, the block that sets manageId and adds "resourcemanagedid" checks ComputerSystemProfile for null but never checks machineProfile itself. Guarding only that later check would not help, because the earlier dereference fails first.

I'm keeping the fix small and local. Both conditions should short-circuit on machineProfile != null and ComputerSystemProfile != null. In the failing cases groupId then stays Guid.Empty, as on the shared-profile path, and manageId stays an empty string. I considered bailing out early, but that would skip adding machineProfileInfo to serializerData. The code between these two checks probably touches machineProfile too, so I still need to look at it. Tests should load the page with an unknown profileId and with a profile that has no ComputerSystemProfile. Both should render with an empty group and no resourcemanagedid.